Several methods in the address-list code assign a result to a local variable and then return it on the very next line. This adds noise without clarity. Each should return its expression directly, behaving exactly as before, so the code reads more cleanly.

Three spots follow the same pattern. The method calling TotalInQB casts this.Exporter to QBExporter into a local named exp and then returns exp.TotalInQB(). The job-building method constructs an UpdateJob from settings.CompanyName, "_" and listSettings.Name, plus cred and sendEdits, stores it in job and returns it. The report-name helper builds a string from the lowercased company file name without extension, listname and listPrimaryKey, keeps it in reportName and returns it. None of these locals is used anywhere else, so each can simply collapse into a return statement.

The work is cleanup only, so evaluation order and exceptions have to stay exactly as they are. The cast still throws InvalidCastException when the exporter is not a QBExporter, and the comment above it stays accurate. The comment describing "books_Vendor_42" and the trailing underscore when pk is null also stays valid, because the concatenation is unchanged. The UpdateJob branch and the final return null remain as they are. No callers are affected. Existing tests, if any, should still pass. A test for the report name with a null key is worth pinning down.